When a token's value holds that same token, text expansion in document packets never ends. For example, a template name of "Packet %E" used in a header such as "Title: %E" recurses until the process fails. A token that shows up again inside its own value should be written out literally, so the result is "Title: Packet %E". Packets with such names should then generate normally.

Today MatchEval gets a token's value from GetTokenValue. It then runs the regex over that value again with MatchEval as the evaluator, so tokens nested in values, such as "%#" inside a keyword, get resolved. Nothing stops this from going round in a loop. If the template name behind %E contains "%E", every pass finds the same token and expands it again, so the call stack grows until it overflows. Self-reference is probably not the only way in. A pair of tokens whose values name each other would loop the same way.

I'll keep a set of the tokens currently being expanded as a formatter field. When a match's token is already in that set, the replacement is the matched text itself and the value is not looked up. Recursion happens only when the token can be added to the set, and a finally block removes it again. That way a token can still show up several times side by side and each copy expands, while only true nesting is blocked. A plain depth limit would cut off legitimate deep nesting at some arbitrary point and leave partly expanded text. The set gives a precise rule. The test should check that "Title: %E" with template name "Packet %E" comes out as "Title: Packet %E".